The test suite's doc comments begin with codes like "J19/J20:", "J21:" or "J45:", and some class summaries list them in parentheses, e.g. "(J03, J12)". These codes point into a numbering that nothing in the code explains, so a reader sees a label with no meaning. The summaries should say in plain words what each test checks, with no item numbers. The sentences themselves should not change. This matters because the comments are what a maintainer reads to learn what a test covers, and opaque tags only add noise to them.

In this test file, every XML doc summary above a [Fact] starts with a code such as "J19/J20:", "J21:", "J28:", "J23:", "J26:", "J29/J30:", "J31:", "J35:", "J45:" or "J47:". The rest of each summary already describes the behaviour under test in full. One example is the Ctrl+M hiding of marks. Others are the right-click tooltip with the pixel's place and value, the QGIS launch through the open command registered for .qgs files, and the JPEG and PNG captures. So the code adds nothing that the sentence does not already say.

The cause is that these codes refer to a list of items that lives outside the source. A reader of the tests has no key for them, and any renumbering of that list would quietly make them wrong. I want each summary to stand alone. I could add a table that maps the codes to their meanings, or move them into xUnit traits. Both would keep the dependency on an outside numbering that nobody maintains beside the code. Dropping the codes is simpler, and it loses nothing, because each description is already complete.

The edit is small. I remove the leading code and capitalise the first word that follows it: "a point" becomes "A point", "the scale bar" becomes "The scale bar", "dragging" becomes "Dragging". Nothing else in the comment text changes. That includes the Japanese menu label その他 and the wrapped continuation lines. I have to watch the multi-line summaries, because only their first line carries the code. Some single-line summaries have a space after the opening tag, and that stays.

The same codes appear in the other test classes, so I clean those up in the same way. StartTests lists "(J03, J12)" and "(J50-J52)" in its class summary. The class summaries of ProcessAndOutputTests, EnhanceAndFormulaTests and PropertyAndExportTests have parenthesised lists, which need rewording so the remaining comma list still reads properly. A few comments carry a code in the middle of a sentence, such as the properties-dialog summary in PropertyAndExportTests that mentions "(J22)" and "(J23)". The crop and resolution tests also have codes. Probably other files in the project hold more of them, so I will search the whole project for the J-number pattern and not rely only on the files I have open.

None of this changes behaviour. Test names, attributes and bodies stay exactly as they are. No new test is needed. What I need to check is that the project still builds, since an XML doc comment that breaks could raise a warning. I also want the test run to list the same facts as before. A final search for "J" followed by two digits inside doc comments should find nothing.